The code that loads and saves custom themes is hard to read. Its locals have names like text2, xmlSerializer2, fileStream2 and themeComboxItem2, and the save method uses a bare text for a file path. None of these say what they hold, and the "2" suffixes hint at an earlier variable that a reader then goes looking for. I want these locals renamed so that the theme folder path, the theme list file path, the serializer, the stream and the combo item are easy to follow. Theme loading and saving must behave exactly as they do now.

In the finally block of the load routine, a string named text2 first holds the path to the "ConfigCustomThemePath" folder under BaseDirectory. The code scans that folder for ".short" files. The same variable is then reassigned to the "ConfigFilePath" file. If that file exists, the code deserializes a List<DefaultThemeModel> into CustomDefaultThemeItems and adds a ThemeComboxItem for each entry, using ThemeTitle as the Name and an empty FilePath. SaveCustomThemeConfigData builds the same file path into a local called text and serializes CustomDefaultThemeItems into it with FileMode.Create. All of this works. The trouble is only the names: text says nothing about its purpose, and the "2" suffixes imply a first copy somewhere else.

I'm going to rename the locals by role. The reused string becomes path in both places. xmlSerializer2 and fileStream2 become xmlSerializer and fileStream. customThemeItems2 and themeComboxItem2 lose their suffix. I'm keeping the single reused path variable rather than splitting it into a folder-path local and a file-path local. Splitting would be a slightly larger edit than this tidy-up needs, and reusing one variable is already how the block is written. The string literals "ConfigCustomThemePath" and "ConfigFilePath" stay exactly as they are, and so do the file modes and the dispose-in-finally pattern.

The one real risk is name collisions. The suffixes may exist because other locals named xmlSerializer, fileStream, customThemeItems or themeComboxItem are declared in the try block or in the ".short" loop. Sibling blocks in C# can reuse a name. An enclosing scope cannot. I still need to check what the method declares at its outer level, although the compiler will reject any real clash. The fileStream null check before Dispose and the foreach over CustomDefaultThemeItems only change the identifiers they use, so their behavior stays the same.

The same kind of cleanup is going into other files: MainModel.Load and Save take path instead of text, a receive buffer gets a proper name, and redundant casts and ToString calls on ex.Message are dropped. This file's edit matches those. Nothing else has to change here, because every renamed identifier is local and no signature in this file changes. The comments around these lines already describe the behavior in terms that don't mention the old names, so I'm leaving them alone. That includes the note about the list sitting beside the settings file, even though its wording of the file name differs from the literal.

There are a few edge cases I want to keep intact. If the theme list file is missing, only the ".short" themes are listed. If the folder is missing, the scan is skipped. Save truncates an existing list because it uses FileMode.Create. Deserialization still throws on a malformed file. Since I'm only renaming, none of these should move.

A test should pin the observable behavior rather than the names. Saving a list of DefaultThemeModel entries and loading it again should give back the same titles in CustomDefaultThemeItems. Each of those titles should appear in CustomThemeItems with an empty FilePath. When no list file exists, CustomThemeItems should contain only entries from ".short" files. Because these methods read from BaseDirectory, the test probably needs to run in a scratch output directory so it doesn't pick up real settings.